The text-extraction version is called by many different names across the engine: Visual, VisualField, Searchable, DarkKana, PdfiumUserUnitV1 and others. The code no longer agrees with itself about which versions exist. Every place should use one small, consistent set of version names, so that renders, receipts, manifests and references keep matching.

Right now the renderer defaults `version` to `TextExtractionVersion.Visual`. It only takes the PowerPoint field-preparation path, `PowerPointFieldPreparation.Create` followed by `RenderPrepared`, when the version is `VisualField`. Other code means the same few versions under different names. `OfficeNativeSourceMap` rebuilds its pptx `TextDocument` with a field-aware version. `OfficeRenderedLayout` defaults to a baseline version, and receipts treat one version as the "version 1, null" case. I am settling on three names: `Legacy`, `WordControlsV1` and `PowerPointFieldsV1`. Here that means the default becomes `Legacy` and the field branch keys on `PowerPointFieldsV1`. That is the same value the source map uses when it checks prepared pptx units, so a render and its later verification agree.

The `Supports(version, extension)` guard and the `visualOnly` subfolder stay as they are. The enum definition and any remaining callers still need a look so that no old alias survives. A test should check three things. A pptx rendered with `PowerPointFieldsV1` goes through field preparation. A call without a version gets `Legacy`. A version that does not fit the extension still throws.